Two misspelled identifiers make the code harder to read and search. The event field that marks an event as good, bad or shared is named `good_bay_thing`, and the buy slider's range method is `getScorllTotalAmount`. Both should be spelled correctly. Game behaviour must not change.

In this class, the event-sorting loop reads `e.good_bay_thing`. If it equals "good", the event goes into `listGoodEvent`, and if it equals "bad", it goes into `listBadEvent`. The buy-slider code sets `groupcount` from `BuySell_Buy_Scroller.getScorllTotalAmount()` whenever `mxamount` is not zero. Both names are typos. "bay" should be "bad", which matches the XML attribute `good_bad` the field is loaded from. "Scorll" should be "Scroll". I'm renaming rather than adding correctly spelled aliases, so only one name exists for each thing.

A rename only compiles if every reference changes together. That covers the field declaration in `GameEvent`, both places that load it from the `good_bad` attribute, and `isShareEvent`. It also covers the static method in `BuySell_Buy_Scroller` and its own caller there. Other callers probably exist elsewhere, and I still need to search the whole project for them. The string values "good", "bad" and "share" stay exactly the same, and so does the attribute name. The test is that the project compiles and the events are sorted into the good and bad lists the same as before.